Meters-per-degree conversion factors are written as bare numeric literals in several places in the core projection code. The duplicated magic numbers make the meaning unclear and invite drift. The factors should live in one named, shared definition, and conversions should keep producing the same results.

The range-setting code multiplies a height in arc degrees by either 111195.05230826487 (authalic sphere) or 111319.49079327358 (equator), depending on aUseAuthalicDist. The rect-expansion code divides aExpandDistM by 111319.49079327358 to get a latitude offset in degrees. Another file does the same equator multiplication on xMax. The equator literal is repeated with only a comment to explain it, so a typo in one copy would go unnoticed. I am putting both values on CoordinateTransforms as DegreesToMeters and DegreesToMetersAuthalic and referring to them everywhere.

Keeping the existing literal values matters more than recomputing them from an ellipsoid radius, because these spots are "close enough" range estimates and the output should not shift. A fresh calculation could differ in the last digits. The longitude cosine correction stays as it is. I still need to search for other copies of these literals. A test should check that the constants equal the old literals exactly, and that the expansion and range results are unchanged for a sample rect.